The UI tests for the installment dialog set the number of installments by assigning to the NumericUpDown's Value directly. A real user types the number instead. Setting it programmatically may skip the event path a user's typing triggers, so the tests can miss bugs in how the dialog reacts to typed input. The tests should enter the count the way a user does.

Today, inside the Answering callback for btParcelar, the test writes Ui.Find<NumericUpDown>(p, "nuParcelas").Value = 3 and then clicks btOK. That changes the value with no keyboard input. Any logic in the dialog that hangs off typing or text validation, rather than off ValueChanged, probably never runs. The test could then pass while the real flow is broken, or the other way round. The same pattern sits in another test, which also asserts the grid's column headers ("Parcela|Vencimento|Valor") before confirming. Both places need the same treatment.

I'll route the value through Ui.Digita, passing the control and the string "3", so entry goes through the same helper used for typed input elsewhere. I still need to check that Digita handles a NumericUpDown properly and that the value is committed before btOK is clicked, for example by validation on leave. The existing assertions should keep holding: three installments are produced, the column layout stays the same, and btSalvar saves.